The datum view in the two-step transformation grid no longer builds against the renamed transformation-model enum: the 3D-rotation-origin model member now has a different name. The view should compile again and still show a rotation origin only for that model, NaN otherwise.

Right now the view model takes the rotation origin from datumTransformation only when ModelKind equals TransformationModelKind.Helmert3DRotationOrigin, and sets datumRotationOrigin to Vector3D.NaN for every other model, so the grid shows no origin. The enum members have been renamed across the codebase, in the same spirit as Combined becoming CombinedScaleFactor and the measurement flag losing its "Is" prefix. The model that uses a rotation origin is now TransformationModelKind.RotationOrigin3DHelmert. The old member no longer exists, so this line fails to build.

The fix is to point the comparison at the new member name and keep the behaviour exactly as it was. I leave the rotation, shift and scale assignments alone. The comment above the line still names Helmert3DRotationOrigin and probably should be updated to match. A test should check that only RotationOrigin3DHelmert exposes the transformation's RotationOrigin, and that any other kind, such as the zero-default Helmert3D elsewhere, yields NaN.